After pressing Stop in the dialog audition player, the play/pause button still shows the pause state. The next press is treated as a pause instead of a fresh play. Stop should return the button to its play state, so the next press reopens the clip and plays it from the start.

Today the stop handler clears hasStartedPlayback. A comment there says that makes the next play reopen the clip and start it from 0. It does not touch playPauseButton.ImageIndex or isPlayButton, though. If Stop is pressed while audio is playing, the button keeps its pause image and isPlayButton stays false. The following click is probably taken as a pause or resume rather than a new play. The fix is to reset both in the stop path: ImageIndex back to 0 and isPlayButton back to true. That matches the play state the button probably starts in. I am choosing this over having the play handler also check hasStartedPlayback, because it keeps the button's look and its state together in one place.

The existing test sends play, pause, resume and stop through the MCI command log. I will add one more playPauseButton_Click after stop. The test should then expect the open command and a "play … from 0" again, which pins down that stop truly resets the button.